The bank payment dialog accepts a negative paid amount. A cashier who types something like -50 in the paid-amount box can move on with Tab or by clicking the other field, and the dialog treats the amount as valid. It only rejects an amount that is zero, that fails to parse as a number, that exceeds the owed amount, or that comes while an earlier error is still flagged. A negative payment is never legitimate at this point. It should be flagged and show the same payment-amount error tip as zero does, whether the cashier leaves the box by keyboard or by mouse.

The dialog validates the paid amount in two places, and both use the same compound condition. One runs in the keyboard handler when realPayTxt has focus. The other runs when the user clicks the other box while the paid-amount box is visible, so the mouse cannot get around the check. Each rejects the amount when BankPayDialogModel.ErrorPayAmt is already true, when PayRealAmt or OweAmt fails double.TryParse, when _realPayDoub equals zero, or when it is greater than _oweAmt. On rejection it sets ErrorPayAmt to true and shows the TipsDialog with Lang.label_payamount_error. The value test is an equality check against zero, so any negative number gets through. double.TryParse accepts a leading minus sign, so a text like "-50" parses cleanly.

The smallest fix is to widen that single test so that zero and negative values are both rejected, which means changing the equality to less-than-or-equal. I want it applied the same way in both places, because if the keyboard and mouse paths disagree, one of them becomes a way around the other. I am not adding a separate negative branch or a different message. A negative amount is the same kind of mistake as zero, and the existing tip and the ErrorPayAmt flag behave correctly for it. The comment above the keyboard check lists the rejection reasons, so it should also say "zero or negative". Whether the text box or the view model already filters out the minus character still needs a look. If it does not, this check is the last line of defence.

A test should cover several cases on both focus paths: -0.01 and -50 are rejected and set ErrorPayAmt, 0 is still rejected, a small positive value such as 0.01 passes when it is at or below the owed amount, 100 against 100 passes, and 120 against 100 fails.